The shared helper class is still called MonzoUtils, a name that no longer fits the project. It should be called TelrotroUtils everywhere it is used, including in DragGroup, so the codebase uses one consistent name and still compiles once the class itself is renamed.

DragGroup calls MonzoUtils.DestroyOtherPartsInHierarchy in two places. The first removes a part together with its hierarchy before destroying the part's game object. The second strips parts, their children and colliders from a ghost instance before reparenting it. Every other caller across the project follows the same pattern, for example CheckRequiredParts, ShowWeb, IsTutorialModel and GetAvailableModels. Once the helper class is renamed to TelrotroUtils, any reference to MonzoUtils that is left behind will stop compiling.

I could keep a MonzoUtils alias that forwards to the new class. That would leave two names for one thing, though, so I am updating each call site directly. In this file the change is the class qualifier only. The arguments and the Object.Destroy and parenting logic around the calls stay the same. Afterwards I still need to search the rest of the project for leftover MonzoUtils references. A clean build is the main check, along with confirming that dragging and ghost creation behave as before.